The table-to-XAML conversion routine and the YouTube link helper in this interactivity code use local names that say nothing about their contents. There is tables2, pp, ta, tdrm and regex0/match0, and lineBreakPopertyBlock is both misspelled and misleading because it holds table attributes. Anyone reading or debugging the HTML table conversion has to trace each variable to learn what it holds. Rename these locals so each name states its purpose. The generated markup and the returned video links must stay exactly as they are today.

The table conversion method first gets preprocessed table strings from PreprocessTables. It then runs TableRegex.Replace on each one with a lambda that builds a Border and Grid in a StringBuilder, and it joins the results with string.Join. The lambda hands the attributes captured in group 2 to ProcessTableAttributes and keeps the result in lineBreakPopertyBlock. If that value is not empty, it is appended to the Border opening tag. The name points at line-break properties and has a typo, but the value is really the processed table attributes block. I want to call it tableAttributesBlock.

Other names in the same method are opaque as well. The sequence of converted tables is called tables2. The MatchCollection of tr tags is rowCountMatch, which reads like a single match, or like a count. It is indexed as a collection when the current and next rows are sliced out of innerContent. The td replacement lambda takes tdrm and stores the captured attribute string in pp. That string goes to ColSpanRegex and then to TableCellTextAlignRegex, and the alignment captured from the second regex is held in ta. I plan to use convertedTables, rowMatches, cellMatch, cellAttributes and alignment. rowCount keeps its name, because it really is the number of tr matches.

In ProcessSourceVideoLink, regex0 and match0 suggest there is a series of numbered patterns. This one specifically matches the youtube.com/v/ embed form and rewrites it to a watch?v= URL using group 2. I'll rename them to embedLinkRegex and embedLinkMatch. The id local is already clear and stays.

I could also hoist the rowCountRegex and tdRegex constructions into static fields alongside TableRegex, ColSpanRegex and the others, or rename rowCountRegex itself. That would change when the patterns are built, though, and I want this to be purely a naming pass with zero behavioural risk. So I'm limiting it to locals and lambda parameters. Every rename is local to its method or closure, so no other file has to change. I still need to check that none of the new names shadow an existing field or an outer variable in these scopes. cellMatch sits inside a closure that also sees tempRowIndex and builder. alignment and cellAttributes are declared inside the if block. I should also make sure every use of a renamed identifier is updated, including the ternary that picks nextMatch and the final string.Join.

Edge cases don't change, because no logic does. A table with no attribute group still yields an empty string and no extra space in the Border tag. A row with no following tr is still sliced to the end of innerContent. An alignment value other than center or right still falls back to Left. A link without the /v/ segment still skips the rewrite branch.

For tests, a few fixed HTML inputs are worth pinning down with exact output comparisons: a table with attributes, with colspan cells, and with center and right aligned cells. A table without any attributes should also be covered. For ProcessSourceVideoLink, one test should check that a youtube.com/v/ID link with a query string becomes the watch URL with just the ID, and another should check that a non-matching link takes the fallthrough path. Comparing against output captured before the renames confirms the change is neutral.